Closing the setup window while steps are still running does not behave like pressing Cancel. The user's close request cancels the operation, but nothing stops the window from closing, so the "you cancelled" message is never seen. Once the run has finished, closing should simply close. The silver border paint handlers also create a new Pen on each paint and never dispose it.

In frmProcessBase_FormClosing, a UserClosing close goes to CloseMe only when Global_CurrentStatus is Cancel or UnBegin. Any other status calls CancelByUser, but e.Cancel is never set, so the form probably keeps closing after it starts cancelling. The fix is to set e.Cancel = true in that branch so the first close acts as a cancel and the window stays. End has to join the statuses that close right away. Otherwise a finished run would also be treated as still running, and the close would be swallowed. The paint handler builds a Pen inline and never disposes it, so I wrap it in a using. The sibling form's paint handler has the same pattern and needs the same fix.

For the test, I want to turn the existing cancel test into a theory. One case clicks btnAction and the other calls Close once step 1 is Ok while Processing. Both should end with the form still Visible, NowStatus equal to Cancel, and lblTip showing the cancel text.